The SQL helper class repeats the same command-handling boilerplate in all six public entry points: the DataTable, ExecuteNonQuery and ExecuteScalar methods, each in a connection-string form and a transaction form. Each one builds the command, prepares parameters, runs it and clears the parameters afterwards. The copies have already drifted, since the DataTable path relies on a helper to do its clearing while the others clear inline. I want that lifecycle handled in one place, with the public signatures and results unchanged. Callers must still be able to reuse their SqlParameter arrays across calls.

Right now every public method does its own setup. The connection-string overloads each create a SqlConnection and a SqlCommand in nested using blocks, call PrepareCommand, open the connection, execute, clear cmd.Parameters and return the value. The transaction overloads do the same on tran.Connection with tran, but don't open anything. ExecuteNonQuery and ExecuteScalar clear the parameters inline. The DataTable overloads instead hand the command to Fill, which fills a DataTable through an adapter and clears the parameters itself before returning. So the rule that parameters are detached after every execution lives in five places, and it is only obvious in four of them.

The clearing matters because a SqlParameter can belong to only one parameter collection at a time. If a caller passes the same array into a second call without the first command letting go of it, adding the parameters fails. That reuse is the reason for the Clear calls, and it is what has to keep working.

My plan is two private generic helpers, one taking a connection string and one taking a SqlTransaction. Each takes a Func<SqlCommand, T> that does the actual execution. The connection-string helper owns the connection and command usings, PrepareCommand, opening the connection, invoking the delegate and clearing the parameters. The transaction helper does the same without opening, because the transaction's connection is already the caller's concern. Each public method then becomes a single call. It passes a lambda calling cmd.ExecuteNonQuery or cmd.ExecuteScalar, or the Fill method group for the DataTable variants. Func needs System, so I add that using. I could have added a second Prepare-style helper that only builds the command, but the execute and clear step is exactly where the copies differ, so the delegate approach is the one that actually removes the duplication.

Since the helper now always clears, Fill should stop doing it. Otherwise the DataTable path clears twice, which is harmless but would leave the rule scattered again. Fill keeps only the adapter work and returns the table. One thing still needs a look: there is another member between the transaction DataTable overload and ExecuteNonQuery that may call Fill directly, perhaps with a caller-supplied connection. If it does, it would lose its parameter clearing, so it either has to go through a helper or clear on its own. I'll check it before finishing.

Behaviour should otherwise be identical. The return types, the parameter ordering, the point where the connection is opened and the transaction binding all stay as they are. Clearing still happens after the execution returns, just as it does today, and Fill runs while the connection is open inside the helper's using scope. The lambdas capture nothing, so there's no real allocation concern beyond the delegate itself.

Tests should cover each of the six public methods against a real or test database. They should check that results match what the old code produced: row counts, affected-row counts and scalar values. The important case is parameter reuse: call a method twice in a row with the same SqlParameter array and expect no exception, for both the DataTable overloads and the execute overloads. For the transaction overloads, a test should confirm the work happens inside the transaction, for example that an insert is visible through the same transaction and disappears after rollback.